The variable holding the object-id column name in this SQL-building method is called `oidosid`. The name is unclear and does not say that it holds a column name. It should get a name a reader understands at a glance, with the generated queries left exactly as they are.

The method builds a SELECT over an object-id column and a display-id column. The object-id column is named "_" + className + "OID", or "_cg" + className + "Oid" when it falls back to the _cg table. That value lives in a local called `oidosid`, which is cryptic and sits beside clearer names like `tablename` and `idColumnToReturn`. I'll rename it to `oidColumn` so it matches `idColumnToReturn`, reads as a column name, and fits the comment about the object id column.

This is a pure local rename. The three places that use it are the initial assignment, the fallback reassignment, and the string.Format call, and those are the only changes. The SQL text, table names and casing differences stay identical. The variable is local, so nothing outside the method is affected. A test, if one exists, should confirm the query for both the normal path and the _cg fallback path is unchanged.